Placing a library family type fails to place the chosen type when its family is already in the project but that type is not. The existing family gets reused and the file is never loaded. Any type missing from the document should be loaded from the library file and then placed.

Right now the placement path checks whether the family file exists. It then asks IFamilyManagementService.RetrieveRevitFamily for the family and calls XDocumentLoading.LoadFamilySymbol only when that returns null. If the document already holds the family with some other types, for example Chair with only "Small", a request for "Large" skips the load entirely. The code after that has no symbol named "Large" to find. The test is only about whether the family is present, and it is too coarse: it should work at the level of the type, not the family.

I'll widen the load condition. It will also trigger when the retrieved family, cast to Family, has no symbol from GetFamilySymbols whose Name equals familyType.Name. The comment needs updating to match. The cast assumes RetrieveRevitFamily returns a Revit Family, which I should check. Reloading the whole family every time would also work, but it would prompt the user through the loading options needlessly when the type already exists. A test should cover a Chair family already loaded with only "Small", then place "Large" from the library. It should assert that the operation succeeds and that exactly one Chair/Large placement request is posted.